Windows, the shop and board tiles can fire a "ShowPrompt" event with a prompt text, but nothing listens for it, so the prompt never appears on screen. The text should show as a prompt in the middle of what the main camera sees.

The Effect component already has the pools and CreatePrompt, which draws a prompt at a world position. Nothing subscribes to the "ShowPrompt" out event, though, so prompts sent from windows, the shop or tiles are dropped. GameManager listens for "OnPrompt" on its own. I'll leave that path alone and have Effect register for "ShowPrompt" at the end of the same method that creates its pools. It will call CreatePrompt at the main camera's position with z set to 0. Since the event carries only a string, it has no world location, so the centre of the view is the sensible place to put it.

There are two edge cases. Camera.main can be null during scene changes, and then I fall back to Vector3.zero. Also, Effect must deregister in OnDestroy, following the pattern GameManager uses, so the event system never calls a destroyed object. A test should fire "ShowPrompt" and check that the prompt appears at the camera's x and y with z 0. It should also check that nothing fires after Effect is destroyed.